The edit-flag enumerations used by the V72-to-V42 user-auth converter now have renamed members, but this converter still refers to the old names, so it no longer matches the shared definitions. It should use the current member names while converting exactly the same items into exactly the same destination slots.

The converter makes two passes over the edit flags. First it walks the destination list from intStartIndex and records into arrModFlgIdxList the index of every item flagged Modify or DeleteModify. Then it walks the source list, and for each item flagged NoChange, Modify or Delete in the V72 enumeration it calls CTrack.ConvertItem on the next recorded slot. Items with other flags are skipped and use no slot. The problem is only the member names. The enumerations now use state-style names, and the same rename probably runs through the sibling V41, V52 and V63 converters as well.

Keeping the matching logic is the point, so I change only the names. On the destination side, Modify becomes Modified and DeleteModify becomes Deleted. On the V72 source side, NoChange becomes Registered, Modify becomes Modified and Delete becomes Deleted. The DeleteModify to Deleted mapping is the one I still need to confirm against the enum definition. A test should build a destination list with flagged slots after intStartIndex and a source list that mixes matching and non-matching flags. It should then check which destination indexes are overwritten in place and that skipped source items use up no slot.